The infant SSR command sent to Travelport uses the thread's current culture to format the infant's birth date as ddMMMyy. On a non-English server the month comes out localized, and the host rejects the entry or misreads it. The month should always be the English abbreviation, whatever the server's culture.

This method builds the infant cryptic command in one of two forms. When segments are given it is "3S" plus the slash-joined segment numbers, then "N", the parent reference, "INFT-", the infant's cryptic index and the birth date. Otherwise it uses "3SAN" with the same parent and infant parts. Both forms are plain interpolated strings, so `{infant.DateOfBirth:ddMMMyy}` picks up the current culture. `ToUpperInvariant` only changes the case afterwards. It can't turn a French or German month name into "MAR". The number formatting of the segment numbers and the index also follows the current culture.

My fix is to wrap each interpolation in `FormattableString.Invariant`, and leave the uppercasing as it is. I could pass an explicit "en-US" culture, as the `string.Format` calls elsewhere do, but invariant is shorter, fits interpolated strings, and gives the same English month abbreviations. The Sabre and Amadeus infant commands and the UAPI DOCS free text have the same flaw and need the same treatment. A test should run both forms under a culture such as de-DE and check that a March date renders as "MAR".